After an undo or redo, mats whose position had already been removed come back but get a different position number than they had in the restored state. They should come back under the number the snapshot holds, so drawings, lists and the written [MATTE] groups stay consistent.

In the ProjectStatus setter I walk AllePositionierbarenElemente and look for mats whose PositionsNummer is missing from positionsVerwaltung.Positionen. For each one I currently fire OnVerteilungChanged with a VerteilungChangedEventArgs. That goes through the normal distribution path, which probably treats the mat like a new or changed one and may assign a new number or merge it into an existing position. The snapshot, though, already carries the mat's number. So the number after undo can differ from before, and other places that refer to it drift.

I want to register the mat directly under its own number by calling positionsVerwaltung.AddPositionToListe with the mat's PositionsNummer. I still need to confirm that this method accepts a given number without renumbering, and whether it emits the events the UI relies on. A test should remove a mat's position, undo, and assert that the same PositionsNummer maps to that mat again and that the writer emits its [MATTE] group.